KeyboardEvent advertises a `keyLocation` field and an `altKey` modifier that the player does not deliver in a way scripts can rely on. The Stage never supplies a key location, so it is always zero. We want the event to expose only what the player actually reports: `charCode`, `keyCode`, `ctrlKey` and `shiftKey`. Content should not be able to branch on values that look real but carry no meaning. `PNGEncoderOptions.fastCompression` has the same problem and should go too.

Today KeyboardEvent stores `keyLocation` and `altKey` next to the other fields. It takes them in its constructor, copies them in `clone`, and exposes them through the `GetMember`/`SetMember` switches. The Stage's key-down and key-up handlers build events with named arguments and never pass `keyLocation`, so it always stays at its default of 0. They do forward an `alt` flag. I have decided the event should expose only ctrl and shift as modifiers, so that forwarding goes as well. Whether the Stage still needs its `alt` parameter at all needs a look. `PNGEncoderOptions` has the same kind of dead field: it keeps `fastCompression` even though the encoder has one speed.

I want to drop the fields outright rather than leave them at fixed defaults. A field that is always false or 0 invites scripts to trust it. Once the fields are gone, reads of `altKey` and `keyLocation` fall through to `base.GetMember`, and writes fall through to `base.SetMember`. What the base class does with unknown names probably decides what old content sees, so I should confirm it. For `PNGEncoderOptions` I keep the constructor parameter, so existing `new PNGEncoderOptions(true)` calls still work, but the value is ignored.

The constructor signature shrinks, and `clone` has to follow it. Any positional caller that passed nine arguments would now fail to compile. A uint landing in a bool slot won't compile, so I need to check other callers across the project. Tests should cover three things. First, `clone` preserves `charCode`, `keyCode`, `ctrlKey` and `shiftKey`. Second, the Stage's keyDown and keyUp events still carry ctrl and shift correctly. Third, `GetMember("altKey")` now goes to the base behavior.